The WizConnection pages no longer build cleanly against the current shared libraries. Some helper calls now return their results through out parameters instead of ref parameters. Some using directives name namespaces that are gone or unused. The page that configures the router's WLAN, along with its sibling pages, needs to compile again without changing what the user sees or how profile import and SSID checks behave.

In the WLAN router page, the profile-import path calls WlanApiHelper.WlanGetObleNorProfile(fileToLoad, ref impPro). The helper's signature probably now declares that argument as out, so the ref call no longer compiles. Switching the call site to out matches that signature, and the existing check still holds: the import counts only when the result is E_SYSTEMERRORCODE_OK and impPro is non-null. The same ref-to-out shift shows up in GetActiveDefaultGatewayInfo on another page. I am not adding a wrapper to keep ref, because aligning the callers is simpler. The file also imports MVShared.MView.Class, which is probably stale and is being dropped across pages. That needs a check that nothing here resolved a type through it.

I am also moving the englOnly declaration in the SSID-profile check to just before the if, so it is in scope for code after that branch. The message text and the existing-profile prompt stay untouched. Other pages need similar using cleanups, plus aliases where Visibility or DatabindingHelper become ambiguous. The key check is that the project builds and that a file import still yields a profile or shows the error code.